The editor no longer builds cleanly now that more of the project relies on types in the MonoProtoFramework namespace. In the table editor and debug-slider code, the unqualified `Debug.FloatVariable` and `Debug.IntVariable` references probably no longer resolve to the framework's types. The value-adjust handlers also keep locals that are assigned and never read, which adds warning noise. The editor should compile without these problems. Adjusting values with and without Ctrl, and building debug sliders for counter-attributed fields, must behave exactly as before.

In this file the value-adjust handling has two near-identical blocks. With Ctrl held, each block calls `AdjustValue(columns[currentColumn].type, change)` on every entry of `filteredList` from `itemIDAtMouse` to the end. Without Ctrl, it calls it only on the hovered row. Each call stores its `int` result in `val` or `value`, and nothing reads those locals. The slider-building code checks a field for `FloatCounterAttribute` or `CounterAttribute`, gets a `Debug.FloatVariable` or `Debug.IntVariable`, sets its `Text` to "{0}" and passes it to `BaseGame.CreateSliderForDebug`.

Many files are gaining `using MonoProtoFramework;` or moving aliases to the XNA types. After that, the bare `Debug` here is probably ambiguous or resolves to the wrong type, for example `System.Diagnostics.Debug` or another `Debug` visible from `TopDownEditor`. I'll write the full name `MonoProtoFramework.Debug` at the two declarations. A file-level alias for `Debug` would also work, but it would quietly redirect any other `Debug` use in the file. Qualifying only these two sites keeps the fix local. For the adjust calls I'll just drop the unused assignments. `AdjustValue` is still called for the same rows in the same order, so behaviour doesn't change.

Other files need matching import and alias fixes for the build to go through. A check should confirm that the project compiles. It should also confirm that scrolling a value adjusts only the hovered row without Ctrl and that row plus every row below it with Ctrl. Finally, float and int counter fields should still get sliders whose text is "{0}".